The login test class keeps its own setup: it clears the fake Firebase tree, seeds the ABC123 code record and writes the workshop photo. It also keeps its own helper that shows the login screen and validates a code. New tests for the screens opened from a logged-in login screen, the work panel and the clients panel, need exactly that same starting state. Copying the setup into each test class would let the copies drift apart. The seeding and the "log in with a code" step should be shared by every UI test class.

Right now the LoginTests constructor does the seeding inline. It calls Ui.Firebase.Tree.RemoveAll, then sets the "Claves" node from a JObject parsed from a literal holding ABC123's FullName, Ultima, Sucursu, Pais, Localidad and UrlTall. Last, it saves the ferfurojo resource as foto.png. A private shared Login(code) takes the form from ShowLogin, puts the code in rollTbox, clicks Button1, asserts that no message box appeared, and returns the Form2. Several tests use it: the valid-code labels test, the logout test, and both update-check tests. The new panel tests need the same logged-in Form2 before they click Button3 or Button7, so this logic has to live in the shared Ui module.

I'm moving both pieces into Ui. SeedLogin holds the tree reset and photo save. Login(code) holds the show-and-validate step. I could have made a base test class that the constructor inherits from, but the project already routes shared behaviour through the Ui module (Run, Click, Forms). A module function matches that, and a plain call from each constructor keeps the setup visible. I'm also adding OpenFromLogin(Of T), which clicks a button on the logged-in form, asserts no message box, and returns the last visible open form of type T. LoginTests itself doesn't need it. Ui.Login gets the form from Forms().Form2 and shows it. The ShowLogin I'm leaving in LoginTests probably does the same for the other tests, but I should check that the two agree.

Once the inline JObject.Parse is gone, LoginTests no longer uses Newtonsoft.Json.Linq, so that import goes. SeedLogin uses the fully qualified name instead, so the Ui module needs no new import. Each call site in LoginTests changes from Login to Ui.Login, including the ones nested inside Ui.Click. The assertions themselves stay the same. Login is Friend rather than Public because it returns a Form2 from the app assembly. The seed data must stay identical, because the existing assertions depend on it: the five label texts and the 185×94 photo size.

The tests for this change are the existing LoginTests, which should pass unchanged against the shared helpers. That proves the move kept the behaviour. The panel tests then show the helpers work from a second class, each with its own fresh tree. Separately, the receipt printing cell height is changing to 0 so text isn't clipped. That is unrelated to this file.